The recent PIG tile on the home screen needs to follow the last-watched source in more situations. Those are a channel becoming available, an ATSC audio change, and curation. Today the last-watched holder signals only recent-info updates and programme changes. Also, for a live TV service the holder stores the TV service's raw source value instead of the source type the recent PIG tile data expects.

Right now the last-watched singleton's event enum has three members: RecentInfoUpdated, ProgramInfoChanged and RecentInfoUpdatedByTVPlus. The recent PIG (CompPIGRecent) also reacts to a channel becoming available, an ATSC audio change and curation. I'll add those three members to the same enum so one listener gets every reason to refresh. A second event type would split the handling for little gain. When the live TV service id resolves and the TV service call returns Success, the code assigns outSource straight to sourceInfo.SourceType. I'll pass it through LiveTVUtil.GetSourceType so the value matches what RecentPIGData copies from PIGSource.SourceType. The failure branch stays as it is.

The catch is naming. This file is built together with the components that have a ...Components.Source namespace, and inside our namespace that name would hide the TV service's Source type. I'll add a namespace-scoped alias for Tizen.TV.Broadcast.TVService.Types.Source, the same one the new LiveTVUtil file uses. I'll also add a Library alias so references to the BPI Library types stay unambiguous. I still need to check that LiveTVUtil.GetSourceType accepts outSource's type and covers every value the service returns. A test should pin down that a resolved live TV channel gives the converted SourceType, and that subscribers receive the three new events.